This timecode parsing code no longer builds. VTimeCode now takes its format from the machine config's timecode format enum, and the direction enum's members have new names. The code here still builds VTimeCode values with the old timecode type names and the old Forward/Backward directions. It needs to use the current format and direction values while producing the same timecodes as before: 29.97 drop-frame or 30 fps, read forwards or backwards. Until then, DeviceIO cannot build.

Today both parse paths build a VTimeCode from the separate VTimeCodeType enum, using TC_29_97df or TC_30_00, with VTimeCodeDirection.Forward or Backward. VTimeCode now holds a CTimecodeFormat, which is nested in Zalrafen.Config.MachineConfigFile.CTiming. The direction members are now Forwards, Backwards and Unknown, as the serializer's change from Backward to Backwards and the other changes from Record to Unknown show. So these call sites no longer compile. The fix maps the values one to one. Drop-frame 29.97 becomes LTC2997, 30 fps becomes LTC30, and the non-30 fps branch keeps falling back to the 30 fps format as it does today. I reach the nested enum with a `using static` for CTiming. Spelling out the full name, as the kernel's TimeCodeType property does, would clutter four constructor calls. I keep the branching on is30fps and drop, the casts and the trailing zero exactly as they are. The two directions pass their parts to the constructor in different orders. I am not changing that here, but it deserves its own look.

A test should parse a drop-frame 30 fps string and check that the result is LTC2997, then check that the non-drop and non-30 fps inputs give LTC30. It should also check that the forward path gives Forwards and the backward path gives Backwards. The other call sites that still use the old enum names will need a separate pass.